Keyboard navigation cannot drive selection through a selection strategy. A control such as the tree can ask a strategy whether it allows several items, but not whether it allows at most one. It also cannot hand the strategy the item the keyboard moved to with the Shift and Ctrl state. Arrow, Home and End moves should select as the strategy's rules say, including Ctrl toggling an item.

The selection strategy interface in Infragistics.Win exposes IsMultiSelect, but nothing a keyboard handler needs. The tree's PerformAction moves the active node and passes Shift and Ctrl along, with the selection following unless the action is NoSelect. The strategy should decide what that move means for the selection, rather than each control doing it itself. I add IsSingleSelect instead of using not IsMultiSelect, because a strategy can also allow no selection at all. I add ProcessKeyBoardItem in two overloads taking the item plus shift and control. The second also takes toggle, so Ctrl can flip the item's selection. Both return bool, so the caller knows whether anything was handled.

Adding members to an interface breaks every implementer, so each strategy class has to implement all three. The three-argument overload should probably behave like toggle false. The keyboard paths in the tree, probably through MoveToNode, still need a look so they call it. Tests should check three cases. A single-select strategy ignores Shift extension. A multi-select strategy extends the selection with Shift. Ctrl with toggle flips the item's selection state.